The DBF reader's public methods have meaningless names such as act, acv, acw, acx, acy, aew, aey, ada, adq, adh, ado, adj, afj and afk. The converter, the preview grid and the reader tests all call them, so every call site is hard to read and easy to get wrong. Examples are confusing the field-name lookup with the value lookup, or the record count with the field count. I want the reader's API to say what each operation does: reset, open, close, set encoding and date mode, counts, field name and type, read a record, deleted flag, text, numeric check and number. Behaviour must stay exactly the same.

Today DbfReader exposes its whole surface through opaque names. acv opens a file and reads the header and field list, and it returns false when the fields don't fill the record. acw disposes the table and memo streams. act just calls acw and returns true. afj and afk store the encoding and the date mode. acx and acy return the record and field counts, and aew and aey return a field's name and type. ada seeks to and reads a record, and adq checks for the '*' deletion marker. adh returns a field's value as text, and adj parses that text as a double with the invariant culture. ado checks the type against "NFIBY". The doc comments already describe the behaviour, but the names don't, so readers of the converter loop or the grid's cell-value handler have to keep checking.

The fix is a pure rename to names that match those comments: Reset, Open, Close, SetEncoding, SetDateMode, RecordCount, FieldCount, FieldName, FieldType, ReadRecord, IsDeleted, GetText, IsNumeric and GetNumber. I'm keeping them as methods rather than turning the counts into properties. The tests pass FieldName, FieldType, GetText and IsNumeric as method groups to Select and Where, and methods keep that usage natural and the change mechanical. I'm keeping Reset as a separate method even though it only closes. Callers use the pattern Reset() && Open(path), so removing it would change more call sites than a rename should.

Internal calls must follow the rename. Reset and Open both call Close, the failure branch in Open calls Close, and GetNumber calls GetText. Outside the class, the converter's open and close paths, field selection, header writing, record loop and progress calculation all need the new names. So do the preview form's load, cell-value and close handlers, and the reader test. I should also search the rest of the project for leftover calls to the old names, because any missed one breaks the build.

The existing reader test already pins the behaviour and only needs the new names. It checks the record count of 3, the field names and the type string "CNFDLMTIBY", and the values of record 0. It checks that blank non-C fields in record 1 come back as null, the deleted flag and memo text of record 2, and that a non-"asis" date mode formats D and T values. If it passes unchanged apart from the names, the rename has altered nothing.